In the MultiTerm terminology search, every search after the first still uses the text, SearchDepth and termbases of the first one, so users get stale results. Each new search should reflect its own text, depth and selected termbases. Paging with next or previous should still continue from where the previous page ended.

At present the search method builds the list of TermbaseSearchParams only once, when _searchParams is null, and then reuses it. That reuse is what lets SearchNext and SearchPrevious resume from the paging positions stored in the params. The side effect is that the text, SearchDepth and termbase contexts from the very first call are also frozen, so a later plain search repeats the old query. The fix is to tie the rebuild to the search direction. When SearchDirection is Search, I rebuild the params from the current text, depth and contextList, which by then holds at least one termbase thanks to the fallback to TermbaseContextList[0]. When the direction is SearchNext or SearchPrevious, I reuse the existing params. I prefer this over always rebuilding, because always rebuilding would reset the paging positions.

One edge case is a SearchNext arriving before any Search. The null check still covers it, and the params get built from whatever is current. Other code that depends on the old reuse behaviour probably needs a look. A test should run two searches with different text or termbases and check that the second uses the new values. It should then page with SearchNext and check that the paging position carries over.